The p-y soil layer objects expose their depth fields under terse names: zo for the ground-surface depth, zi and zf for a layer's start and end, and zgeor for the geostatic shift. Anyone reading the layer-building code or the equivalent-depth routine has to keep looking up what each one means. I want these fields to carry descriptive names, so that the factory that builds each soil model and the code that walks the layers read plainly. Nothing about the computed results should change. This is a readability pass and should not alter behaviour.

In this factory, each soil type is chosen by a Select Case: SandAPI, ClayMatlock, SandReese, siltReese, weakRockReese, StiffClayReeseW and StiffClayReeseNW. For each one the code builds the p-y object, sets UnderWater to False, and calls the type's input routine with depths offset by Depth0. It then assigns Depth0 to the object's zo field. Elsewhere zo is read as the ground surface. The equivalent-depth routine checks zgeor plus the difference between zi and zo to decide whether a shift would put the equivalent top above ground. So zo stands for the surface depth, and the name does not say so.

The fix is a plain rename. The surface reference becomes SurfaceDepth, and zi, zf and zgeor become StartDepth, EndDepth and GeostaticZ, all on the shared layer type. In this file only zo is touched. The seven Case branches each change their one assignment to SurfaceDepth, and the value assigned is still Depth0. I am renaming rather than adding wrapper properties that forward to the old fields. Two names for the same value would keep the confusion, and callers could end up writing through either one. The input routines that take z + Depth0 are not changed, so the arithmetic stays exactly as it is.

Other places need the same edit. The layer-splitting code around the water table assigns zo after each addselectedsoil call, in both the split branch and the non-split branch. The equivalent-depth routine reads zf, zi, zo and zgeor; that includes passing the top layer's end depth to Rult and resetting zgeor when it is infinite or NaN. The field declarations themselves live in the p-y base type, which I still need to open and rename. Those declarations are probably the layer type that SoilLayers holds. Any UI, serialization or reporting code that touches these fields by name would break at compile time, and that is useful here because the build will list every remaining reference. Comments that still say "zo" or "zgeor" should probably be updated too.

Since nothing about behaviour is meant to change, a test should pin down unchanged results. A layered profile with a water table that crosses a layer, and a profile with rock over soil so that the infinite and NaN resets to zero are hit, should give the same p-y curves, the same equivalent-depth shifts and the same ultimate resistances before and after the rename.